In the main window, typing a count into "Add multiple rows > How many?" and pressing Enter adds one row more than asked for: 2 gives three new rows. It should add exactly the number typed, so a table's row count matches what the user requested.

Today the Enter handler on tstxtHowMuch loops from 1 to CInt(CDbl(text) + 1). Each pass clicks BindingNavigatorAddNewItem and calls setrownumber on the first tab's grid, so for a whole number the loop runs one pass more than the number entered. The extra + 1 is the whole cause. Dropping it makes the upper bound CInt(CDbl(text)), and for a whole number the loop then runs exactly as many times as requested. I keep the rest as it is: a decimal is still accepted through CDbl, and non-numeric text still throws and shows the message.

The explanatory comment has to change with the bound. CInt rounds half to even, so "2.5" now gives 2 rather than 4. A value of 0 or less now runs no pass, where before that took -1 or less. A test should open a two-row table, type 2, send Enter, and check that the bound view's count is 4.